The REFLEX status frame grid shows no SCI or IS frames. The decoder reports SCI and IS frame information, but the status display ignores it, so the base and autocollapse frames are the only ones marked. Users need to see which frames the pager listens on for SCI and IS.

In the action dispatch of the status class, the branches for rfxStatus.actSciFrameInfo and rfxStatus.actIsFrameInfo are empty. The actions reach the class and are then dropped, while actBaseFrameInfo is handled. The actions already carry what the grid needs: flx_sf, flx_sc, flx_SP and flx_MSI for SCI, and flx_if, flx_ic and flx_IP for IS. So I bind each action with a pattern variable and pass those fields to SetupSciFrames and SetupIsFrames. That keeps the same shape as the base-frame branch. The frames are only drawn later, when the paint action arrives, so these branches only record state.

This only works if the BIW decoder produces the SCI and IS words at all. The 7-bit frame mask in the decoder is what lets the fext-extended codes decode, so that goes in alongside. A test should run one sequence through Update: base map, autocollapse, one SCI BIW, one IS BIW, then the CRC word that triggers painting. It should then check that the expected frame cells are marked.